Two behaviours in the transmission-loss part have no test today. The first is adding a new air-tightness type: it should appear in the program's list of types exactly once. The second is building an unheated space from an id that has no row: it should keep its defaults rather than carry stale data, and it should report error NP-01. Both should be pinned down by tests so they cannot regress unnoticed.

This test class covers ground losses through the public generic collections, but neither case is tested. For the unheated space, I build `NegrijaniGubitak` with -1, an id that probably never exists. I check that `TransmisijskiGubitak` stays null and that `ErrorList` holds NP-01. I call `UnsubscribeEvents` right away so the throwaway object does not stay hooked to shared events and affect later tests. The "added once" check matches the one I am adding for `NamjenaZgradeCollection`. A double entry probably comes from the add path and a change notification both inserting the row, though I still need to confirm that in the collection code.

`AirTightnessTypeCollection` is internal, so the test assembly cannot name it. Instead of widening its visibility just for a test, I reach it by reflection from the assembly of `AirTightnessType`, read its static `Instance`, and use it as a `Collection`. The test records the count, calls `Add`, takes the last item, and asserts the count grew by exactly one. The collection is a shared singleton, so cleanup goes in a finally block. It disposes the new row and then the collection, so the list is read again from the table and other tests do not see the extra type.